Saving an image's settings file reports success even when it fails. Every error path in the save method returns true, so callers cannot tell a failed write from a good one. The written content is also wrong in several cases. An image with no voice-over crashes partway through the write, and that crash is then reported as success. A single phobia element is silently dropped. The show-time field is written under the wrong condition. The path prefix is applied to every path instead of only long ones. Saves should report failure honestly and write exactly the intended fields.

The save method builds a text blob field by field and writes it out inside nested try blocks. The inner catch and the three outer catches, for IOException, UnauthorizedAccessException and the general Exception, all log an error and then return true. The success path also returns true. A caller that checks the result therefore learns nothing. I want every failure path to return false and leave the success return as it is. I'll rewrite the comment on the inner catch to match, because right now it says the opposite.

The voice-over condition is the clearest case where an error gets hidden. writeVoiceOver is true when text3 is null or empty, or when it is not a resource file. So an image with no voice-over enters the block, and text3.Replace throws on a null string. The outer catch turns that into a logged error and a true return. The existing comment even says so. The intent is to write the block only when a file is actually set and is not a resource file. That means requiring a non-empty text3 and the not-resource test together. A resource voice-over still goes to the logged-and-skipped branch. An empty voice-over now just skips the block, with no exception. I'll drop the comment that describes the throw, since the throw can no longer happen.

The elements loop runs only when phobiaElements.Count > 1, so an image with exactly one element loses it on save. The per-element logic treats a zero rectangle as title and fear offset and writes any other element with its rectangle. That logic does not depend on there being several elements, so the threshold should be any non-empty list. An empty list still writes nothing.

Two more conditions are wrong as written. The path check uses filePath.Length >= -32, which is always true, so the StartsWith test alone decides whether the path gets the prefix. The intended bound is 32. Paths shorter than that keep their original form, and paths of 32 or more characters still get the prefix unless they already start with the guarded sequence. The showTime branch appends its field when showTime is true. The intended behaviour is to append it when the flag is false. Probably the format records the flag only when it differs from its default, but I still need to check that against whatever reads these files back.

Tests should pin down several things. A save where writing throws, for example an unwritable target, should return false. A save with an empty voice-over should return true and leave out the voice-over block. A resource voice-over should log and skip. A single phobia element should appear in the output. The show-time field should appear only when showTime is false. A path of 31 characters should stay unprefixed, and one of 32 should be prefixed. Any callers that ignored the return value, or that relied on it always being true, need a look now that it can be false.